When exporting the personnel log, the suggested file name drops the start of the event's name: it keeps only what follows the first ten characters, and short names like "Flood" probably break the export. The default should be "PersonnelLog_" plus the full event name, e.g. "PersonnelLog_Flood.csv".

Right now the save dialog's default FileName is built from programIncident.vName.Substring(10). That assumes every event name starts with a fixed ten-character prefix to strip. For names that don't, such as "Warehouse fire", the user gets a meaningless tail. For anything shorter than ten characters, such as "Flood", Substring throws, so the export probably fails before the dialog even opens. I could guard the length or look for a separator, but nothing in this code says a prefix exists. The plain, readable fix is to use vName whole.

Names with characters that aren't valid in file names could still be a problem. That is outside this fix, though it may be worth a look. The export test should use a short name like "Flood", read the name the dialog offers before overriding it, and assert that it equals "PersonnelLog_Flood.csv". That pins both the missing crash and the unchanged name.